The HomeViewTests wait condition for the game-server comparison text has an operator-precedence mistake. The second "→" alternative is checked without the "Até Arena SA: direto " prefix, and it can throw when the text is still null. The wait should require the prefix together with either separator, and it should keep polling instead of failing while the text is missing.

The Desk.Until predicate reads CompareText three times. Its shape is A && B || C. Because && binds tighter than ||, it evaluates as (startsWith && contains "·") || contains "→". The "→" branch therefore never checks the "Até Arena SA: direto " prefix. It also dereferences Text(...) with the null-forgiving operator, and that value can be null while the control hasn't rendered yet. When the first clause is false because the text is null, the second clause throws a NullReferenceException instead of letting Until keep polling.

I'll bind the text once with a property pattern, `is { } t`. A null text then just yields false, and each poll uses a single read. I'll parenthesize the two separator alternatives so the prefix applies to both " ms · pelo BelneNia ~" and " ms → pelo BelneNia ~". The test should pin down that either separator is accepted only after the prefix, and that the CompareBox visibility assertion still follows.